The unit (UNIT_ID) lookup column in the print forms grid, like similar lookups across the app, uses one of many overlapping combo display modes. Unit lookups should consistently show only the unit name while still storing the unit ID, so the same kind of lookup looks and behaves the same on every screen.

This grid sets its UNIT_ID column with SetComboMultiColumn over DataObject.DataSet.Tables["DM_UNIT"], showing "UNIT_NAME" and keyed by "UNIT_ID", with ComboComType.OnlyComboNotKey. Sibling screens do the same job with COMBOBOX, Grid, SingleColumn, ComboList and COMBOBOX_NAME. The DM_WAREHOUSE lookup uses MultiColumn, the POS shift combo uses DATA, and an HRM grid uses Repository. These names probably overlap in meaning, and that is why unit combos drift apart from screen to screen. I am moving every name-only lookup to a single ComboComType.NameOnly. I am not keeping the old names as aliases, because they would let the drift come back. The one ID-plus-name case keeps its meaning under the IDName spelling instead of IDNAME.

The column still reads DM_UNIT from the same DataSet, so the existing comment stays true and that table still has to be loaded alongside the forms. How the enum is defined and how SetComboMultiColumn and the combo's Set method map NameOnly both still need a look. Any other callers of the old names have to move too. A test should check three things on this grid. The UNIT_ID column lists UNIT_NAME values. Picking one stores the matching UNIT_ID. The column still works without a key column showing.